Menu windows feel sluggish: after a window becomes the top window again, or a popup goes away, keys are ignored for longer than the intended short guard, so quick consecutive presses get dropped. Input should be accepted as soon as a shorter guard delay elapses.

In MenuWindow.Update, while the window is not the last of openedWindows or Popup.isShowing is true, inputDelayTime is reset to INPUT_DELAY. Control then falls through to the countdown in the same frame. Any frame that starts with a positive delay decrements it and returns, even when that decrement takes it to zero or below. But the frame that resets the delay also decrements it, so no frame that could accept input is thrown away, and the real guard is just the delay. I want the blocked branch to reset the delay and return at once. Then the decrement can go into the early-return guard next to isLockUpdate and Input.anyKeyDown, so the frame where the delay runs out already reads keys. Since that leaves the guard as long as before, I'm also cutting INPUT_DELAY from 0.2 to 0.15.

One edge case is the key that closes a popup reaching the window underneath in the same frame. Popup.isShowing now also stays true on the frame it closes, which keeps the reset in place for that frame. The option tests should pin down that inputs work without an idle frame after every key. That means dropping their padding helper and keeping "wait" only where a step really needs it, for example after a key is captured.